When a player holds a monthly card, the diamond shop's monthly-card claim row does not reliably show the right state. The card's claim button can display the wrong state. Once the daily reward is taken it should count down to the next day, and when a day has passed it should offer "Claim". A UI test should cover both states.

In the monthly card view's refresh, the code first hides BuyObj and ReceiveObj and sets ReceiveBtn interactable. It then calls UpdateReceiveBtn right away, before deciding from _monthCardInfo which row to activate. So the receive button's text and timer are worked out while ReceiveObj is still inactive. The active claim row can then end up showing a stale or wrong button, for example the countdown text when the reward is actually due. The fix is to call UpdateReceiveBtn after the rows are set, not at the start. I would rather move that call than patch each branch, because every branch ends at the same point and one call there covers them all. I'll add a comment saying why the order matters.

The test should set a card the same way the server's card push does, through PlayerData.SetMonthCardInfo. The card expires ten days out and its LastRewardTime is now. The test then closes the message box and opens the monthly card tab. The first check is that ReceiveBtnTimeText shows and ReceiveBtnText does not. Next it moves LastRewardTime back two days and lets a couple of frames run. The second check is that the button reads "Claim" and the timer text is gone. That second step probably depends on the view picking up the change on its own update.